Searching shipment types or resource price accesses with "active only" set still returns inactive rows. The flag is accepted by Search but never reaches the stored procedure. It should behave like price accounting type search, where the flag filters the results.

Today ShipmentType.Search and ResourcePriceAccess.Search take OFF_Id and activeOnly, but each passes only OFF_Id to its procedure, k2_sty_get_all and k2_rpa_get_all. The caller's activeOnly is dropped. On ResourcePriceAccess a doc comment even admits that filtering depends on the procedure alone. PriceAccountingType.Search already sends @activeOnly, so the fix is to pass "activeOnly", activeOnly in the parameter array of both methods. That matches the existing pattern and is better than filtering the list after FillModelList, which would still fetch everything. The outdated comment on ResourcePriceAccess then goes. Both procedures probably need to accept an @activeOnly parameter, and I still need to check that they do.

For the test, I'll widen the existing PriceAccountingType test into a general Search_SendsActiveOnly check. Using CallOf, it asserts the exact EXEC text for office 7201 with activeOnly=True for all three types. This pins the parameter name and its order after OFF_Id.